The DeviceCom plugin is full of explicit casts that do nothing. Command registrations cast every new command object to the common command interface, and byte and integer arithmetic wraps values in `(int)` where the compiler already converts them. The noise makes the code harder to read and triggers redundant-cast warnings. Remove the unnecessary casts throughout the plugin. Behaviour, including which commands are registered under which names, must stay exactly the same.

In `RegisterCommands`, each `ModuleCommand<...>` instance is cast to `Plugin.Common.Interfaces.ICommand` before it goes to `_commands.Register`. That cast only adds noise if `ModuleCommand` already implements that interface, which it probably does. Before dropping it, I still need to check that `Register` has no competing overload, for example a generic or `object` parameter, that the uncast argument could bind to instead. Otherwise overload resolution could quietly change. The same kind of noise appears elsewhere. `(int)packedRecord[index]` reads a byte that widens to int anyway. `(int)type | 0x8000` gets the same treatment. `-(int)val.Exponent` also does, since unary minus on a byte-sized operand already yields an int. `Rx(int want = (int)-1)` casts an int literal to int.

The main risk is a cast that is not actually redundant. If `type` or `Exponent` turned out to be a signed or wider type, removing the cast could change the arithmetic. I confirm their declared types before editing, and I change only the expressions, not the `Exponent > 127` branch logic. A test should check that every "DeviceCom.*" command name still resolves to a command that invokes the right facade method. It should also check that string-length decoding, exponent encoding and the `type | 0x8000` reply matching give the same values as before.